The map select screen code carries needless temporary variables. The level loops use a one-letter counter `l` and then copy it into `level`, and the banner decision stores a coin flip in a local `random` before testing it. These copies make the loops and the ad logic harder to read. The code should be tidied so it reads plainly, with no change in behaviour.

In MapSelectController, two nested loops walk every map index `m` and every level from 1 up to and including `Const.MAX_LEVEL_MAPS[m]`. One is the debug "u" key that sets three stars everywhere. The other builds the stage buttons at init. Both count with `l` and then immediately assign it to a local `level` that is never modified. I will rename the loop counter itself to `level` and drop the copy. The bounds stay the same, 1-based and inclusive. `map = m + 1` stays as it is, because it does a real conversion from the 0-based index. One thing to check is that no closure inside the button-building loop captured `level` expecting a fresh per-iteration variable. If a click handler captures it, keeping the copy would matter, so I need to look at the rest of that loop body before folding it.

The banner logic assigns `UnityEngine.Random.Range(0, 2) == 0` to `random` and then branches on it. I will inline the expression into the `if`. It is still called once, so about half of the visits still show the banner. This belongs with similar tidy-ups of single-use locals elsewhere, such as TouchManager's raycast return and PunchTrigger's names. There is nothing new to test. A quick check should confirm that stage buttons get the same names and that the "u" key still grants stars on every level.